Decimal rates in reaction arrows, such as A ->[0.0000000000000000001] B or A ->[100000000000.00000001] B, overflow silently and become wrong rates. A rate too large or too precise to represent should fail the parse with an OverflowException rather than yield garbage.

The decimal rate rule (COUNT POINT COUNT) builds the denominator by multiplying scale by 10 once for each character of the fractional text, so the text's leading zeros are kept. It then forms the numerator as the integer part times scale plus the fractional part. All of this is unchecked long arithmetic. With nineteen fractional digits, scale wraps. A large integer part times a moderate scale wraps as well. Either way rate() gets a silently corrupted fraction.

The smallest fix is to make those two operations throw instead of wrap: use checked for the repeated scale multiplication, and checked for the numerator product and sum. I am not switching to BigInteger, because rate() takes longs. The casts from GetInput stay unchecked because they unbox values that are probably already longs. Tests should cover both paths: a tiny rate whose scale overflows, and a large integer part whose product overflows. Each should assert that an OverflowException is thrown. The existing checks, such as 1/0 raising BasicArithmeticFailure, stay as they are.